Several cached delegates used in the Analysis code have opaque names (ReadNfValue, ReadDgy, ReadDgyB), so a reader cannot tell what a shipment sum or the two outline maxima are built from. Give them names that say what they read, matching similar renames elsewhere, without changing any computed results.

Today the total for an order is the main area times the contact thickness plus a sum over aa.Shipments through DelegateCache.Instance.ReadNfValue. The side maxima in the outline routine come from sampling ccol twice, once through ReadDgy and once through ReadDgyB. The names explain none of this. The helpers in another file, IsBrdAligned and IsBrDAligned, are becoming IsParallelToY and IsParallelToX, so I'm giving these delegates descriptive names too: ReadLength, ReadZ and ReadNegativeZ. My reading is that the second maximum is the maximum of the negated coordinate, which is the minimum seen from the other side. I still need to check that against what ReadDgyB actually returns before I commit to ReadNegativeZ.

This is purely a rename. The members themselves live in DelegateCache in another file, so they have to be renamed there, and every other caller across the project needs the same update. I'll keep the cached delegates rather than switching to inline lambdas, because the caching is probably there to avoid allocating a delegate per call. A test should pin that the area total and FirstValue/SecondValue come out identical before and after the rename.